Settings saved by certain older builds are meant to be cleared when the game starts, so players on those builds get the default settings instead of carrying stale values forward. Nothing checks that this reset actually happens. Add a regression check so the behaviour can't silently break.

The other tests in this class go through a first start, write settings with saveLoad.SaveSettings, settle the save files, and then return to the main menu through GameStart.ToMainMenu. They check that musicVolume comes back as the default 60 after a corrupted settings file, and that the corrupted file is moved to a backup. None of them covers a readable TechSettings.dat whose recorded version comes from a build that should have its settings wiped. The only thing that triggers that reset is the currentVersion string inside TechSettingsSaveData, so the test has to change that field directly. I don't want to add a test-only hook to the save code.

I deserialize the saved file with BinaryFormatter, set currentVersion to "Alpha 2", and serialize it back. I still need to confirm that "Alpha 2" really is on the clearing list. The test sets musicVolume to 11 first, so a value of 60 after ToMainMenu proves the reset ran rather than the old value being loaded. I'm not checking for a backup file here because I'm not sure the reset path writes one.